When an archived file's number matches an order, an invoice and a credit note together, the file is processed once for each. This produces duplicate archive handling. Separately, credit notes are never linked back to their archive record in the credit note header table, as orders and invoices are. Each file should be processed once, order first, then invoice, then credit note, and credit notes should get their archive ID written back.

Right now the loop looks up an order, an invoice and a credit note by the same number, then runs three independent ifs. The comment says this is deliberate, so one file can go through ProcessFile as an order, then as an invoice, then as a credit note. Each pass probably creates its own archive record, which is the duplication. I'll chain the checks with else-if so the order wins, then the invoice, then the credit note, and update the comment to say so. I considered picking a winner some other way, but the existing lookup order is the natural priority.

In ProcessFile, the branch that writes the new record ID back handles orders and PurchInvoiceDoc but has nothing for PostedPurchCreditnoteDoc. I'll add a branch that updates [EW$Købskreditnotahoved] and sets ArkivID where [Nummer] matches the credit note's OrderNumber. Whether Nummer is really the column that holds that value still needs a look. A test should check that a number matching several document types is archived only once, as the highest-priority type, and that a credit-note-only file sets ArkivID on its header row.